The client tests no longer match how the server bills and authorises users. The heartbeat test has one account that earns 2 and spends 1 in the same tick. It assumes that accelerated download spend is taken no matter what the wallet holds, and that uploads earn at the full rate even when nobody paid for them. The publish test assumes any signed-in account may publish a paid resource. The tests should check what the server now enforces. Publishing needs a granted right. Accelerated downloading is billed only as far as the wallet covers. Uploaders are paid only from what was actually billed. The spend appears in the downloader's wallet history as an expense.

The publish test signs in a publisher and a buyer and publishes a paid resource straight away. Today it puts the request inline in the call to PublishResourceAsync. The server now turns away accounts that have no publishing right. The test should prove that refusal before it goes on. So I build the UpdatePublishedResourceRequest once and keep it in a local. I send it and expect a 403. Then I call the fixture's GrantPublishingAsync with the publisher's VipName and send the same request again. A target-typed new with no declared type can't be reused, so the local needs an explicit type. That type probably lives in Elvilin.Core.Network, hence the new using. Everything after that, including the 402 for the buyer, stays as it is.

The heartbeat test is the bigger issue. HeartbeatTick_CommitsEarnedAndSpentToItsSource uses one client with a StubMagTorrentSession. Its payload has both upload and download deltas, is in paid mode, and has Accelerate set. It asserts Earned 2, Spent 1 and PendingNet 1. This encodes the old idea that spend and earnings are independent per account. With the new billing, a fresh account has an empty wallet, so an accelerated download costs nothing. An upload is paid only out of what some downloader was actually charged. The old expectations no longer describe a real flow.

I'll pull the scheduler plumbing into a private static TickAsync helper. It builds the stub session from the payload and runs a HeartbeatScheduler with a one-hour interval, so only TickOnceAsync drives it. The helper captures BalanceItemsCommitted, checks that the session committed once, and returns the single item. The new test needs two accounts ticking separately, and copying that setup twice would bury the intent.

The new test credits the downloader 1.5 through CreditAsync. The downloader then ticks 2 GiB of accelerated leeching. At one coin per GiB that would cost 2, so it exercises the "only as far as the wallet covers" cap. Next the uploader ticks 4 GiB of paid seeding on the same hash. That is far more than was paid for, so it shows the uploader receives only the 1.5 actually billed. A single payload carrying both roles would not show this. The order matters, because the downloader must be billed before the uploader's tick can be paid from it.

The expectations are these. The downloader's item is (0, 1.5) and the uploader's is (1.5, 0). The uploader's PendingNet is 1.5. After WalletSettleAsync, the downloader's WalletBalance is 0. I call settle before reading the balance so the pending spend has been applied. The downloader's WalletTransactionsAsync should also contain exactly one download_cost entry, direction out, to __platform__, amount 1.5. That pins down how the spend is shown to the user as an expense, not just the balance drop. I use Single so that duplicate entries fail the test.

Other fixtures are moving too. SignedInClientAsync gains device and url parameters, and the browser proxy and chat tests change along with the billing. Those are separate edits and this file doesn't depend on them beyond CreditAsync and GrantPublishingAsync. I still need to check that no other test publishes without first granting the right.